After pending or committing a change through the shared path for appending items to the change set, the repository tree is not redrawn. It keeps showing stale names and locations until the user refreshes by hand. Renames and moves should show up right away, however they are pended.

Today AppendPendingItems appends the collection to the internal change set and, in automatic commit mode, commits it, but it never refreshes the explorer. Rename and move use their own PendNamespaceChange helper. That helper does the same append-and-commit, calls PopulateRepositoryExplorer, and wraps everything in SetBusy and SetStatus. The two paths have drifted apart. Anything routed through AppendPendingItems leaves the tree stale.

I will call PopulateRepositoryExplorer after the append and optional commit, so every pending change redraws the tree. Then I can point rename and move at AppendPendingItems and delete PendNamespaceChange, leaving one path to maintain. The refresh sits inside the try and runs whether or not the append or commit succeeded, as it did in the old helper, so a partial result still shows. I should check that AppendPendingItems' own finally still covers the busy and status handling that PendNamespaceChange did. A test should check that the tree reflects a rename or move in both automatic and manual commit modes.